Converting selected dictations in the worklist is broken: whenever anything is selected, a "converting is not supported" warning appears and nothing gets converted, even for ordinary supported files. Only Dragon and .m4a dictations should be skipped, with the warning, while the rest still convert. Also, when a dictation's read-only flag cannot be removed, the properties dialog must reliably open locked.

In the conversion routine, the loop over origSelFileLst only sets dragonDictationExist for Dragon dictations and never adds anything to modSelFileLst. The later check compares modSelFileLst.Count with origSelFileLst.Length, so any selection triggers the warning and leaves an empty list, and the method returns before converting. The fix belongs in the loop: add each file that is neither a Dragon dictation nor has an .m4a extension, comparing the extension lowercased so ".M4A" is caught too. I'd keep the existing count check and message choice rather than rewrite them; the warning still prefers the Dragon text when a Dragon file is present, otherwise the m4a text. The comment above the check needs updating. A test should pin that an all-supported selection converts with no warning, a mixed one warns and converts only the supported files, and an all-unsupported one warns and returns.

In the read-only loop, failing to clear the flag clears bCanTransferOptionsBeSetToEditable and breaks, and the comment claims the dialog is locked "below". Whatever runs later probably doesn't set that reliably, so I'll set DictContWrapper.DictPropUI.ShowAsLocked right at the break; the later handling still deserves a look for conflicts.